The audio player misbehaves at a few edges. With the output processor active, it keeps taking sound from whichever deck was current when it was turned on, so after a crossfade it streams the wrong deck. Pressing Next on the last track with Loop off, or asking it to play a file that is not in the current list, can fail instead of leaving the current track playing. Saving or loading the library can also leave its file open if serialization throws. The player should follow the audible deck, ignore those requests, and always release its files.

When the output processor is switched on, the player attaches it to the current deck's Output once. Its own comment says a later deck switch does not change that attachment. PlayTrack alternates between trackAPlayerProcessor and trackBPlayerProcessor and fades the other one out over 4000 ms. So after the first crossfade the processor keeps listening to a deck that is fading to silence, while the listener hears the new one locally. The fix belongs where the new deck starts. Right after Play() on a deck, if OutputProcessor.Input is not 0, meaning the processor is active, I attach it to that deck's Output. Checking Input keeps me from turning the processor on when the user never enabled it. I update the comment in the activation code to say the attachment now follows each new current deck.

PlayTrack(AudioFileInfo) takes AudioFiles.IndexOf(info) as it is. An unknown file gives -1, and the documentation admits the list indexer then gets -1. That call probably throws out of LoadTrack, after SwitchCurrentTrack has already flipped decks. I want an unknown file to do nothing, so I return early when AudioFiles.Contains(info) is false, before the index or the decks change. Contains relies on the same equality as IndexOf, so the two stay consistent.

Next() calls getNextIndex() and then switches, loads and plays. The comment claims the order does not matter, but it does. On the last track with Loop off the index probably lands at AudioFiles.Count, and loading that index fails, probably after the decks have already switched. I check currentIndex >= AudioFiles.Count straight after getNextIndex. If it is past the end, I step the index back and return, so the current deck keeps playing untouched. I could change getNextIndex to clamp instead, but other callers may rely on how it behaves now, and that needs a look first. Handling it in Next keeps the change local, and I rewrite the doc comment to match.

Saving and loading the library create a StreamWriter or StreamReader and call Close only after Serialize or Deserialize returns. An exception skips the Close and leaves the handle open until finalization, which can block the next save. I wrap both in using blocks. The load path's existing catch still handles the failure, and now the file is released first. The connection, playlist and jingles managers have the same pattern and get the same treatment.

The player test should pin two things. It plays a short list where the second track has its own length, then calls Next on that last track and PlayTrack with a file that was never in the list. After both, GetMaxPosition must still report the second track's length, and StopTrack must still reach Stopped. That shows neither call switched decks or threw. Checking that the output processor follows the new deck likely needs an active processor in the test, so I should see whether the test setup can provide one.